Clicking a named control in the tests means casting the object to Button or ToolStripItem every time, and several test classes keep their own private click helpers with different naming rules. One consistent way to click any named button or menu item is wanted, so tests read alike.

Right now WindowTests clicks Окно1.КнопкаЗащита in its constructor and Окно1.КнопкаСтол in the caption test by casting O(name) to Button and calling PerformClick. Elsewhere, ResultsTests has a private Click that casts to ToolStripItem. FileTests has one that wraps the click in Answer with dialog results. AccessTests has a similar one, but it silently prepends "Окно1." to the name. So the same action is spelled three or four ways, and one of them takes a different kind of name than the others.

I want one shared Click, taking a full object name and optional DialogResult answers, probably placed next to Up and O. It should pick PerformClick for either a Button or a ToolStripItem, and fail loudly on anything else. Then the private copies go. The AccessTests calls must pass full names such as "Окно1.Инструмент Отмена", since the prefix no longer comes for free. The existing tests should still hold: the КнопкаСтол click still writes the Рабочий стол copy to the temp folder and leaves Список1 disabled.